When a player collects a win in the God of Wealth ticket game (and, the same way, in the monster family ticket game), the game reloads on a fixed one-second timer. It does not wait for the server's reply to the take request. The coins and tickets on screen can be left stale or wrong. After a collect, the player's balance and ticket count should be the server's values, the ticket label should show them, and only then should the game reload.

Right now OnCollect in Ticket_GOW_GameCore and TicketMoGameCore hides the end buttons, sends the take request, and starts a Reload coroutine. That coroutine waits one second and calls ReloadGameScene. Nothing listens for ReceiveDoubleUpTicketGameRewardEvent, so the server's user_info is ignored. The reload races the reply, and if the reply is slow or carries an error code, the player never hears about it. I'll give TicketGameManager a one-shot handler that is subscribed just before the send. On a positive code it shows the error through ShowMsgByErrorCode and does not reload. Otherwise it applies the difference between the server's balance and ticket values and PlayerData through UpdateCoin and UpdateTicket, then reloads. Putting this in the manager instead of in each game core lets both games share it. The handler unsubscribes itself, so a later reply can't fire it twice. The Reload coroutines go away.

The test should play God of Wealth rounds until one wins, click collect, and capture the reply. It then checks that m_iTicketBalance and m_dMoneyNum equal the reply's user_info, that m_TicketLabel shows the ticket count formatted with "N0", and that a new game core appears in the Olympus scene, which shows the reload happened.